The macro example never finishes when the host collects garbage during the run, once text heights have been measured with GetTextHeight. Measuring text height should leave nothing behind, so that a macro using it runs to its end and exits normally.

GetTextHeight in VBAText measures wrapped text by handing a device context from its Graphics object, grs, to DrawText with the text plus a null terminator. It then returns xTextBox.Bottom minus xTextBox.Top. The handle is probably taken with GetHdc and never given back. When the Graphics is later cleaned up, through disposal or its finalizer during a host collection, the outstanding HDC probably makes that cleanup fail. The process then dies before the macro is done. The fix is to call grs.ReleaseHdc() right after DrawText has filled xTextBox and before the height is computed and returned. I still need to check whether an exception between acquiring and releasing the handle should also be covered.

The macro example should reproduce the host's conditions. It measures a short string and a long repeated string at width 100 in a size-10 Arial font. It then forces GC.Collect and WaitForPendingFinalizers before continuing with the directory steps. A test should run the example executable under mono and assert exit code 0. It should also check that the example's final line, "Directory.Exists after Delete: False", appears in the output, which proves it ran to the end.